Tests that open the main window with the server URL pointed at a closed address each repeat the same save-and-restore handling of UVTM_SERVER_URL. One copy sits in the SampleJobs test helper and another is written inline in an App test. One shared way to do this should serve both test projects.

Today the SampleJobs test helper Bench has an InMainWindow wrapper. It saves UVTM_SERVER_URL and sets it to AppHost.ClosedServerUrl(). It then calls AppHost.RunProgram with the check and restores the old value in a finally block. The App test MainWindowStartsWithNewSampleAndNoDeviceMenuState does the same steps by hand, with its own try/finally around RunProgram<FormMain>. Because AppHost already owns RunProgram and ClosedServerUrl, the wrapper belongs there, next to them. Keeping it in Bench would leave the App project duplicating it or reaching into a SampleJobs helper.

I move InMainWindow into AppHost, typed on UV_TransmittanceMeter.UI.FormMain, and delete Bench's copy. The SampleJobs tests then call AppHost.InMainWindow. The App test collapses to one lambda, and its unused System using goes away. The restore must stay in finally, so a failing assertion still puts the original URL back, including when it was null. The existing tests already cover this behaviour. They should keep passing unchanged, including the test that opens the window twice in a row.